Writing a feature through the typed write helper in the device base class follows its own sequence instead of the device's general feature-setting path, so the two can drift apart. Typed writes should behave exactly like any other feature set and still read back correctly.

Right now WriteFeatureAsync<TI, TImpl> does its own sequence. It calls ThrowIfInitializing, casts the value through TImpl to IDeviceFeature, calls WriteAsync, and then calls InvalidateFeature on the feature's Type. That duplicates what a general setter keyed by feature type is meant to do. Anything the general path adds, such as caching, notification or extra checks, is probably skipped for typed writes. I'll make the helper a thin expression that takes the Type from the cast value and hands type and value to SetFeatureAsync. That leaves one write path. I would rather do this than copy any missing steps into the helper.

Before relying on SetFeatureAsync, I still need to check that it refuses writes while initializing and marks the feature to be read again. Otherwise the helper's doc comment becomes wrong. The cast to TImpl still throws on a mismatched value, as before. The feature tests already write a value to emulated devices and read it back, now through a shared OpenAsync helper. They should pin down that a typed write reaches the device and comes back on the next read.